A loop step that walks ".." (parent) on query results never terminates. The container that holds the step's results takes over parentless nodes as its children, so following parents never reaches an end. Query containers should list nodes without adopting them, so parent walks end properly.

Right now AppendChild in GenericNode always sets node.Parent to this when the child has no parent yet, whatever the effective disposition is. The effective disposition is the given one, or else _childDisposition when the given one is None. A loop step collects its results into a container. When a result is a parentless root, the container silently becomes its parent. A loop over ".." then climbs from the root into the container, probably from the container back into whatever it holds, and never reaches null.

I don't want to change the general "adopt orphans" rule, because ordinary tree building relies on it. Instead, when the effective disposition is HardParent, appending should only list the node. Always still forces adoption, and None falls back to _childDisposition as before. I also need to update the doc comment. Other places, probably the loop step's container, still need a check that they actually use HardParent as their child disposition. A test should append a parentless node with HardParent and assert that its Parent stays null, and should check that a ".." loop over a root ends.